In the VAT-7 (15) form, the phone number and filing date a user enters in fields P071 and P072 never reach the generated declaration. P_71 and P_72 are filled from the wrong input fields, and the date may not be emitted at all. The entered values should appear in the XML.

Right now the Vat7_15 builder fills P_71 from input "P068" and P_72 from "P069". A comment claims the mismatch is deliberate. But P068 holds something else: the new test passes "Jan" there. So a phone number entered under P071 is ignored, and a date under P072 is dropped in favour of today's date. I'm mapping P_71 to "P071" and P_72 to "P072" directly and removing the misleading comment.

P_72 is a DateTime with a companion P_72Specified flag. If that flag isn't set, the serializer probably leaves the element out, so I set it to true every time. That works because the value always has a fallback of DateTime.Now.Date. Vat7_16 has the same gap with P_73Specified, so I fix it there as well. The test should build a Vat7_15 form from a dictionary containing P068, P071 and P072. It should then check that P_71 and P_72 in the 2015/09/04/2567 namespace hold "585551234" and "2015-10-20".